Several small helper methods in IMUForm assign a value to a local variable only to return it on the very next line. This adds noise and triggers "unnecessary local" style warnings from the analyzers. Tidy these helpers so each returns its value directly. The threads, folder path and file name they produce must stay exactly the same.

Four helpers follow the same pattern. CreateSampleThread builds a Thread in a local called sampleThread and returns it. CreateImuGraphThread does the same with drawImuGraphThread, which also has an object initializer setting IsBackground to true. GetRecordingFolder concatenates the CommonApplicationData path with the "\\Dallerel Precision\\EEC for TELTANOR\\IMU_Logs" suffix into recordingFolder before returning it. GenerateRecordingFileName captures DateTime.Now in thisDateTime, formats "IMU_{...:yyyyMMdd_HHmmss}.xls" into recordingFileName, and returns that. None of these locals is used anywhere else, so I can return each expression directly. The lambda bodies, the initializer and the string literals stay as they are.

The only detail worth checking is the date. The timestamp is read once either way, so putting DateTime.Now straight into the interpolated string gives the same single reading and the same format. I am not merging the two thread factories or changing how the path is joined, for example with Path.Combine. Those would change behaviour or widen the scope. A test should confirm that the sample thread is not background while the graph thread is. It should also check that the folder string is unchanged and that the file name matches the IMU_yyyyMMdd_HHmmss.xls pattern. Callers need no updates because every signature stays the same.